The track element no longer compiles against the shared types it uses. The video format, split type and parameter source enums have new member names. The localised strings now live under the Properties namespace, and the default-property loader takes its full set of arguments. The sibling elements (picture-in-picture, marker, update check) have already been brought in line. The track element needs the same treatment so the project builds again. The red-dot size must still follow the 1080 setting, split colours must be unchanged, and the user-facing messages and file filter must stay the same.

The track element currently refers to several names that other code has moved away from. It compares the global video format against VideoFormatType.HD1080P60 to choose between the 1080 and 720 red-dot images. It colours split markers blue on SplitType.Split. It reads every user-facing string through a bare Resources class. It calls LoadDefaultProperties with only a location. Its constructor sets the parameter source to ParameterSourceType.Driver. Elsewhere in the project, the marker, picture-in-picture and track-drawing code already use VideoFormatType.Hd1920x1080, and the picture-in-picture code uses ParameterSourceType.None. The update check reaches strings through ZenveTec.Properties.Resources. So this file is probably one of the last holdouts, and it likely fails to build.

For the strings, I will qualify every reference as Properties.Resources rather than adding a using alias. The namespace is ZenveTec, so the short qualified form resolves. Spelling it out at each site also avoids any clash with Application.Current.Resources, which this file uses for GeneralSettings. The affected sites are the status text, the oversize-image and read-error message boxes, the marker-image picker title in two places, and the circuit file dialog filter. The keys themselves stay as they are: PositionIndicatorNotSet, CircuitInformationNotSet, ImageExceedsMaximumSizeResizingToFit, ErrorOccuredReadingFile, UnableToSetAsMarkerImage, SelectPositionIndicatorImage and CircuitFilesFilter. I should check that each key exists in the Properties resource set.

The video format check becomes a comparison with Hd1920x1080, the same member MarkerElement uses for its red-dot sizing. That keeps the indicator size in this element consistent with the marker's own drawing. If they disagreed, the indicator would be measured at one size and drawn at another. The split colour case moves to SplitType.SplitTime, still painting blue. I need to confirm that SplitTime really is the member that means an intermediate split, and not some other kind of split. Otherwise, markers would silently fall through to whatever the switch's default brush is.

The parameter source is the part that is more than a rename. The constructor sets ParameterSourceType.None, as PictureInPictureElement now does. My reading is that Driver is probably gone from the enum. I still need to check what None implies wherever Parameter.ParameterSource is consumed, such as property panels or data binding. That way I can be sure the track element does not lose a data feed it relied on.

LoadDefaultProperties now has to be called as LoadDefaultProperties(location, null, true, string.Empty, null, null). I want those extra values to match whatever the method used as its defaults before, so that initialisation behaves the same. That needs a look at the method's signature and at how other elements call it. If an argument differs from the old default, Initialise will probably produce a different starting state.

Other files do related work: the update checker looks up the track via ElementType.Track, and the picture-in-picture field-of-view options are renamed. Once everything builds, a test should pin down four things. The position-indicator size should follow the 1080 versus 720 setting. The split brush should be blue for SplitTime. The status text should return the position-indicator message only when a user-defined image is set but missing, and the circuit message otherwise. A freshly constructed element should report ParameterSourceType.None.